Upgrading a time-stopping missile satellite currently changes the shared missile prefab's stopping area, not just this satellite's missile. The upgrade leaks into every satellite using that prefab and stacks on earlier upgrades. Each upgrade should affect only its own satellite.

Right now the builder picks `go`, which is `currentMissile` if one is set and otherwise the `missile` prefab. It clones that missile's `stoppingArea`, deactivates the clone, and multiplies its `TimeStoppingBomb.life` by `percentage + 1`. Then it assigns the clone back to `go`'s `TimeStoppingMissile.stoppingArea`. When `go` is the prefab, that write changes the asset itself. Every satellite firing that prefab then gets the longer-lived area, and the next upgrade compounds on it.

The fix is to instantiate the missile too. I deactivate the copy so it does not act in the scene, point its `stoppingArea` at the upgraded clone, and store it as `missileSatellite.currentMissile`. Later upgrades then branch onto that private copy rather than the prefab. Firing code probably needs a check to make sure it spawns from `currentMissile` and activates the spawned instance. A test should confirm the prefab's `stoppingArea` and `life` stay unchanged after an upgrade, and that two upgrades on one satellite compound only on that satellite.